The reset-password screen is covered by two tests that repeat the same setup. The second one only checks that a request getting no answer shows "Cannot reach the server. Please try again." after a local "The email is not valid." error. It never checks the case where the earlier message came from the server itself, such as "There is no account with this email." I want one test that walks the whole flow: a bad email, an unknown email, a request with no answer, and then a successful reset. A server error left over from an earlier request should never hide the timeout message.

Right now the first reset-password test sets a malformed email, sees "The email is not valid.", sets an unknown one, runs the engine and sees "There is no account with this email." It then signs up ben@example.org and expects the info screen. The second test repeats the navigation and the malformed-email step. It then swaps the `AuthLostPasswordSchool` handler on `backEnd.functions` for one that throws, clicks ok, and expects the timeout text with the field interactable again. The only earlier error it ever covers is the local validation one, which is probably the easy case. A stale answer from the server is the one more likely to linger in the error label, or to be mistaken for a reply.

So I'll fold the no-answer step into the first test, right after the server's "no account" message. I'll also rename that test so the name says it now reports a missing answer, and delete the second test. Keeping both would duplicate setup and still miss the server-error case. The swap has to be undone before the sign-up part, or the final click would fail again. So I keep the original handler in a local and put it back after the timeout assertions.

The test should pin down two things: the error label shows exactly "Cannot reach the server. Please try again." after `Engine.Run(3f)`, and the email field is interactable again. The field still holds the unknown address at that point. That is fine, because after the restore and the sign-up, the same text leads to the "UIE - ResetPasswordInfo" screen. That end step also confirms the screen recovers fully after a timeout. No other code needs to change.